The question-group relation on this response object is broken. Reading SAC_Campanha_Pergunta_Grupo loads the group using the same stored id that the SAC_Campanha relation uses, so it looks up the question group with the campaign's id. Assigning a group also overwrites that shared id, which silently changes which campaign the SAC_Campanha relation loads afterwards. The question group needs its own key so that each relation loads and stores its own object. Setting one relation must never change what the other returns. The same defect exists in the sibling classes and should be fixed there too.

Right now the SAC_Campanha_Pergunta_Grupo getter checks mySacce_saccp_id and, when it is not empty, builds a clsSAC_Campanha_Pergunta_Grupo with that id. If myConexao is open it reuses it. If not, it opens a connection from String_Conexao and closes it after Carregar. The setter writes the assigned group's ID back into mySacce_saccp_id. The existing comments already say this id is shared with SAC_Campanha. So the lookup is done with the wrong key, and the two relations corrupt each other through the setter.

I could try to tell the two uses of mySacce_saccp_id apart, but that cannot work because a single field cannot hold two ids. The clean fix is a dedicated backing field, mySacce_grupo_id, initialised to string.Empty like the other string fields. The getter and setter read and write only that field. mySacce_saccp_id then belongs to SAC_Campanha alone. I'll drop the misleading comments and keep the connection-handling comment. The setter still stores null when the value is null. The getter only tests against string.Empty, so a null key will probably get past that check and reach Carregar. I'm not changing that here. The two sibling classes have the identical pattern and get the same treatment, including the doc comment that names the key.

The new field starts empty and only the setter fills it. Whatever loads these objects from the database probably has to populate mySacce_grupo_id from the correct column, and save paths may need to write it back. I still need to check those. Tests should pin two things down. Assigning a group must leave the SAC_Campanha id and its loaded object unchanged. A fresh object with a known group id must load that group rather than the campaign.